The unlock and level-up popups should always show the hero's level and damage. Today that text is written only when the hero already counts as unlocked. Also, when a scripted click hits a button hidden behind an open popup, the error only says the button "takes no touch". It should say what is covering the button so failures are easy to diagnose.

Right now UIPopupUnlockChar fills lblInfo with "Lv." plus the damage line only when PlayerInfo.instance.IsUnlockedChar(charIndex_p) is true. That check makes sense for the INFO view of a locked hero. For the unlock and level-up flows it probably depends on when the unlock is recorded relative to the popup opening, so the info may not appear. I'll widen the condition so that any type other than TYPE.INFO always shows level and damage, and INFO keeps the unlock check. The tests should pin this down. After a fresh unlock, lblInfo should start with "Lv.1\nDamage " followed by GetDamage(0). After an upgrade it should start with "Lv.2".

The scripted click and drag commands return "takes no touch" whenever UICamera.Press fails. I'll route both through one helper that asks UICamera.CoverOf for the blocking object and reports "is covered by" plus its path, falling back to the old text when nothing covers the button. CoverOf itself still needs checking. For the popup's bgCover to actually block clicks in the example build, it probably needs a UISprite. The test should clear the printed output first, issue the click through Program.Execute while UIPopup is up, and assert on the exact message.